The category tab control is hard to maintain. Its click forwarder has a placeholder name, `Test`, that says nothing about its job. Its active and inactive colours are written out as hex literals in several places, so the brand blues and greys can drift out of step with the app's shared palette. I want the forwarder given a name that describes what it does, and every colour in the tab to come from the app's central colour definitions. On screen, nothing should change: the same colours, and the same single click event whether the frame or the indicator is tapped.

Today the tab funnels every tap into one private method, `Test`. `_sgFrame.Clicked` is wired straight to it, and the `TapGestureRecognizer` lambda calls `Test(this, null)`. The method then invokes `OnCategoryButtonClick` with `this` and null args. The comments around the wiring and the method's summary already describe it as the single event source, but the name hides that. I'm renaming it to `RaiseCategoryButtonClick` and updating the comment that names it. The signature stays `(object sender, EventArgs e)`, so it still fits the `Clicked` event. The body stays as it is, so subscribers keep getting this tab as sender and null args whichever view was tapped. The method is private, so the only callers should be the two in this class. I'll still search for other references.

The colours are the other half. `Activate` sets the gradient to #5993FF → #5C42DE and the icon text to #5C42DE. `Deactivate` sets the gradient to #2F2F3C at both ends and the frame background to #3B3B4C. The two 8×8 indicator dots both use #5993FF. `ColorsHelper` already serves this purpose elsewhere; a related control returns `ColorsHelper.Blue59` for its start colour. So I'll map these to `ColorsHelper.Blue59`, `Blue5C`, `DarkGrey` and `LightGrey`. I could keep the literals and pull them into private constants in this class, but that just makes a second palette. It is the same duplication this work is meant to remove.

The risk is mapping to the wrong value. I need to check that `Blue5C`, `DarkGrey` and `LightGrey` exist in `ColorsHelper`, and add any that are missing. Each one must equal the literal it replaces exactly, especially the two greys, whose names don't state their hex. `Color.White` stays as it is. Since `Color` is a value, swapping a `FromHex` call for a shared static changes nothing at runtime. The same sweep covers sibling controls: the "More" label's green, the entry's placeholder grey, the `StarColor` property renamed to `StartColor` (its callers need updating), and the vague names `dr` and the carousel's `Test`. The `StartColor` rename and the other method renames break any caller still using the old names, so the whole project must build.

For tests, I'd check that `Activate` and `Deactivate` set `_sgFrame.StartColor`/`EndColor`, `_iconLabel.TextColor` and `_frame.BackgroundColor` to the same RGBA values as before. I'd also check that a frame click and an indicator tap each raise `OnCategoryButtonClick` exactly once, with the tab as sender and null args.